The DBIO helper methods have unclear names such as utl, GetValue, LoadRow and ReportException, which hide what each call does. The dialog that links records should call the database error-reporting helper under a name that says it handles the error. This keeps its call sites consistent with the rest of the project and easier to read.

In the link-record dialog, two catch blocks pass the exception to ExtControls.DBIO.ReportException, together with a true flag and a message from StringTable. One follows the failed open of the reader, and the dialog then returns, so the earlier rows stay in the list. The other catches only DbException while saving. The helper's behaviour is fine. The problem is that the DBIO surface is being renamed across the project. Other call sites are moving too, for example utl to GetNumericFieldByQuery, LoadRow to ReadRecordByKey, and GetFieldText to GetStringField. So this file has to call the new name, HandleError, with the same arguments.

I keep the arguments and the control flow exactly as they are, including the early return and the fact that only DbException is caught. This is a pure rename, and I don't want behaviour changes mixed into it. I still need to check that no other caller uses ReportException, or the build will fail. A test should confirm that a failed query shows the same message and leaves the existing rows untouched.